Values in the settings file get cut off at the first ';' or '#'. A colour like "#FF0000" or a connection string with semicolons comes back truncated or empty. The whole text after '=' should be read as the value so such settings survive.

In the line loop, rxKey captures the key as a lazy run of characters other than ';' or '#' before '='. It captures the value as a greedy run of the same characters, so it ends at the first ';' or '#'. That was meant to drop inline comments, but it also corrupts any real value containing those characters. I can't tell a comment from data without quoting rules, so I'll let the value take the rest of the line with (.*) and keep the key pattern as it is. A line that starts with ';' or '#' still can't match as a key.

The trade-off is that an inline comment after a value now becomes part of that value. Files that rely on that need checking. I should also check whether the value is trimmed later, and whether rxKeySQ and rxKeyDQ are tried before rxKey, since the broader value capture could now win over them. A test should pin down that "key=a;b#c" yields "a;b#c" and that a commented-out line is still not read as a key.